Callers that report an authentication issue through FailureSafeAddAuthenticationIssue must always pass a user, even when they have none to give. They end up passing null by hand. Reporting an issue should work without naming a user, and existing calls should keep working.

FailureSafeAddAuthenticationIssue takes a queue, a failure code, a failure type, an error, a description and a user, and it returns early when IsReady is false. The user is the last parameter and it is required. So any call site with no user has to spell out a null. The simplest fix is to give user a default of null. It is already the trailing parameter, so no reordering is needed and every existing positional call still compiles unchanged.

I prefer this to adding an overload without the user parameter. An overload would duplicate the IsReady guard or forward to this method, and either way adds surface for no gain. The body probably needs a check to confirm it tolerates a null user when it records the issue. A test should pin two things. A call that leaves out user still records the issue once IsReady is true, with no user attached. And the method still drops the call silently when IsReady is false.